In the keyword-seal and seal-image selection dialogs, some local names mislead readers. The result of `FindKeyword` is stored in a variable named `pagecount`, and its comment calls it a page count. Elsewhere that value is treated as the number of keyword hits, and it is stored in `_keywordCount`. The sign-image loop also names its plain local control `_tmpCtrlSignImage`. The underscore prefix makes it look like a field. These names should say what the values are, so nobody misreads the count as pages or the local as shared state. Behaviour must not change.

Today, when a keyword is entered, the dialog calls `_axAxPDFViewer.FindKeyword(_keyword, false)` and puts the result in a local named `pagecount`. If it is zero, the dialog shows the "没有找到关键字！" message, looked up through `LangHelper` with key `MSG_nkf`, and stays open. Otherwise it copies the value into the static `_keywordCount` and closes with OK. The comment above the call describes the value as the viewer's page count for the keyword. That conflicts with the field it lands in and with the sibling dialog, whose comment already treats the same call's result as an occurrence count.

I want the local to match what it is used for, so I'll call it `keywordCount` and reword the comment to "hit count". That mirrors the rename I'm making in the other keyword dialog, where `kc` becomes `keywordCount`, so both dialogs read the same. I'm not going to claim anything new about what `FindKeyword` actually returns. The code only relies on zero versus non-zero and stores the value, so the comment should stay that narrow.

In the sign-image list, `_tmpCtrlSignImage` appears twice as a local: once in the foreach that adds each `CtrlSignImage` to `flowLayoutPanel1`, and once in the block that checks the first control by default. The underscore prefix is the field convention in this class (`_selectedSignImage`, `_keyword`). I'll rename both to `ctrlSignImage`. They sit in separate scopes, so reusing the name is fine. The single-image path (checkbox disabled, `_selectedSignImage` taken from the `Tag`) and the multi-image path (`CheckedChanged` handler attached) keep their logic unchanged.

This goes alongside other cleanups: the `msg` renames in the QR polling code, the sign-type switch cases using `SignAppearanceType` values, and the view and scrollbar literals replaced by enum members. None of them should change behaviour. The existing QRCodePDF1 tests for sealing by keyword and by selected image should pass unchanged. A test worth keeping pins that a zero keyword count leaves the dialog open, and a non-zero count sets `_keywordCount` and returns OK.